Taking a suit from the rack is scripted over and over: in the example program, in a static helper on the J4 character tests that other test classes borrow, and inline once more for Ada. These copies drift. One shared way for a player to take a suit is wanted, so every scenario stays consistent.

The example program finds the plain suit (suitID 0), moves the player in front of it with an offset of (0, -1.5, 2) and a 180° yaw, then runs one frame and another with "E". Unlike the test helper J04CharacterTests.TakeSuit, it never puts the player back where they were. The helper restores the position and rotation, but it sits on one test class, so the config, movement, startup, HUD and placeholder tests all reach into J04CharacterTests to use it. The Ada step in J04 repeats the walk inline and also skips the restore.

I'll make the walk a TakeSuit(int suitId = 0) method on GameHost, next to Frame and Frames, and keep the restore. Then the example program, the J04 tests and the other test classes all call host.TakeSuit(), and the static helper goes away. The example program now gets its player back in the original spot afterwards, which should not matter for the frames it runs with its arguments. The Ada case now also restores the position. A test should still check that taking the plain suit gives "normal suit equipped", and that taking Ada's suit ends outfit mode.